Printing the PCMH roadmap from the preview can leave a "Printing" progress window lingering. On a busy window manager it stays visible even after it has been hidden. That looks broken to the user. Printing from the roadmap tool should finish with no stray "Printing" box left open, and a test should guard this.

The roadmap test opens the PCHM and ACO roadmap tile and presses Next, then Print. It checks that the printed text contains "Roadmap pcmh page". It never checks what windows remain afterwards. The print preview probably spawns a "Printing" status form while it renders pages. If that form outlives the print, a slow window manager can keep painting it after it is hidden. To catch this, I count the forms in Application.OpenForms titled "Printing" before the print and compare the count after. Comparing against a baseline avoids false failures if some unrelated box was already open.

For the test to be realistic, the preview should actually have rendered its pages, as a user would see them. So the PrintedText helper in the driving module refreshes the PrintPreviewControl before it redirects output to a file. The underlying leak itself still needs a look in the printing code.